The code that binds SQL parameters has `(object)` casts in its null-or-value conditionals across many services. They add noise and make the style uneven. Remove the redundant casts everywhere so the code reads consistently, while each parameter still gets exactly the same value.

In the journal entry line insert, `@debitFC` and `@creditFC` get `DBNull.Value` when the line is in base currency and the foreign amounts otherwise. One branch is cast to `object` so the conditional compiles. `AddWithValue` takes an `object`, and `DBNull` and the amount type have no conversion between them. That means the conditional has no natural type, and C# 9's target-typed conditional picks `object` from the parameter on its own. The cast is therefore redundant. I drop it rather than switching to `?? DBNull.Value`, because the condition is `isBase`, not nullness.

This only holds if the project compiles with C# 9 or later, so I need to confirm the language version. I also need to check that no branch pair has a natural common type, because then target typing would not apply. Boxing is unchanged, so a test should pin that base-currency lines still send DBNull for both FC columns and foreign lines send the amounts. The same cleanup goes into the other services' nullable bindings.